The level-end logic in GameController gets the outcome backwards. Finishing a level normally is treated as a failure: it removes a life and shows the failed dialog. Cutting a bomb is treated as a success and goes on to break bonuses and show the completion text. A level that ends with no game over should complete, and every real game-over type should count as a failure.

Three checks in GameController read `levelController.gameOverType`. Two are coroutines: after waiting, they call `BreakBonuses`, pause 0.5 seconds and continue to the completion text only when the type equals `GameOverType.BombCut`. The third runs after a one-second wait and after setting `disableBlades`. It treats any type other than `BombCut` as a failure, so it increments the fail achievement and calls `PlayerData.RemoveLife`. `BombCut` is one outcome that should always mean failure. The success branch is really meant for `GameOverType.None`, the state of a level that has not been lost. The comments around these checks refer to a "Cute" type that does not exist, which probably hid the mistake.

The fix is to compare against `None` in all three places: equality in the two completion coroutines, inequality in the failure check. With that, a bomb cut and every other game-over type fail the same way, and no single failure type needs a special case. I also want the comments to name the real values, including the cup-animation comment, which says "Up" where the enum value is `Cup`.

A test in the game scene should pin down two things. A level won with no game over reaches the completion path and keeps its lives. Cutting a bomb removes a life and leads to the failed dialog.